The 总账余额表 screen (form 75) has no automated test. Three behaviours could break without anyone noticing. With 全部 ticked, only subjects that have amounts should be listed, and ticking 显示零值 should bring in the zero-balance subjects too. Selecting a row should put that row's subject into the detail panes. Double-clicking a row should open its detail ledger. I want an end-to-end check of these through the real form, using the shared voucher fixture, so that changes to the balance-report code cannot quietly break them.

The test class already drives book-report forms through Host.Run and h.Open with a form number. It also has helpers: Dates to set the period, Host.Tool to press toolbar buttons such as 刷新 and 关闭, and Rows to read grid columns. It can use BookReportTests.DoubleClick, and FormulaTests.Vouchers and Clean to seed and remove vouchers. For KJTempTotalBalanceForm I can open the form as 75 and use these helpers unchanged. I assume they take the argument shapes I pass, such as Rows with one column or two, but I still need to confirm that.

With the fixture in place, the January run with chkAllSubject ticked should list only 1991. Ticking chkShowZero should add 199101 and 4991, in that order. For the detail part I switch to March and refresh, then find the grid row for 199101 and make it the active row. Setting ActiveRowIndex by code probably does not raise SelectionChanged. Nothing on the form seems to expose the handler, so I read the private SelectionChanged delegate field off FpSpread by reflection and invoke it with empty args. That is fragile if the grid library changes, but it exercises the form's real handler and not a copy of its logic.

The assertions pin down the behaviour that matters. txtSubjectDetail should read "[199101]科目199101". After the double-click, pnlDetail should be visible, and grdDetail should contain a row reading " 9901|500.00" across columns 2 and 4. Since the test seeds vouchers, a finally block runs FormulaTests.Clean so that a failed test cannot leave data behind for other tests.